In the admin settings, the common background-video fade field is meant to stay blank so each product keeps its own video opacity. Clicking into it and leaving it empty silently turns it into 0, which hides every background video. Blank must stay blank.

Today adminGlobalVideoFadeBox is filled with the stored globalVideoFade when that value is 0 or more, and is empty otherwise. It then gets RestrictToNumeric(box, 0, 1, true). Going by the behaviour reported, that helper probably rewrites an empty box as a number when focus leaves it, so blank becomes 0. A fade of 0 applied to every product hides all the background videos. That is the reverse of what the label promises: "vide = reglage de chaque fiche".

The simplest fix is to drop RestrictToNumeric from this one box and keep it on the others. I'm not adding a special blank case inside the shared helper, because its other users may rely on the current coercion. Range checking is not lost: my understanding is that ApplyAdminLayoutSettings already clamps a typed value to 0..1. I still need to confirm that it treats blank as "no common fade" and how it handles unparsable text. I'll leave a comment saying why this box has no restriction. A test should check that focusing and leaving an empty box keeps it empty and leaves every product's own video opacity unchanged after saving. It should also check that a typed 1.5 is saved as 1.